The barcode encoder classes carry interop marshalling attributes on ordinary managed members: bool parameters of Dispose and constructors, and a char return value. None of these members crosses a native boundary, so the attributes are noise. They should go, leaving plain managed signatures.

In the UPC-style encoder, expandToUPCA has a return attribute marshalling its char as U2, and Dispose(bool dispose) marks its parameter as U1. The other encoders follow the same pattern on Dispose. MSIEncoder, Code11Encoder and Code2of5Encoder also do it on their optCheckDigit constructor parameters. These are private, protected or public managed members, not P/Invoke or COM signatures. So MarshalAs has no effect at runtime. It probably lingers from an automated conversion of code that used native bool and wchar_t.

I'll strip every MarshalAs use and then drop the System.Runtime.InteropServices using, since nothing else in these files seems to need it. That is worth confirming at compile time. Keeping the using and only trimming attributes would leave a dead import. Because only the attributes change, signatures, overrides of the virtual Dispose, and constructor call sites all still bind the same way. A rebuild, plus the existing encoding tests passing unchanged, should be enough to confirm nothing behavioral moved.